Drawing the same cached text or texture more than once in a frame does not reliably put it where it is asked for. For example, the second draw of an identical two-tone outlined string can land shifted or not appear at its point at all. Every draw of a cached texture should appear exactly at its own requested position, however many times it is reused.

Each of the cached-drawing routines, including DrawTexture and the two text routines that fill from 文字文庫.Brush, works the same way. It translates the Graphics by X, Y, fills a rectangle from the origin the size of the cache with the cached brush, then translates back. A texture brush is anchored by its own transform as well as by the Graphics transform. The brush object is shared across every draw of the same cached entry, so any transform it carries from an earlier use probably stays with it into the next one. The fill then samples the texture from the wrong place, and the rectangle at the second point can come out empty or misaligned. Resetting the brush's transform right before each fill anchors the texture to the translated origin every time, so every call is independent of what happened before. I prefer this to tracking and undoing whatever offset was left on the brush.

The reset belongs in all three fill sites, not just one, because they share the same cache pattern. The Nothing-brush early exit in DrawTexture stays as is. A test should draw one glyph twice with DrawTwoToneOutlinedText, at x 0 and x 80. It should assert that opaque pixels exist in both 40-pixel regions, so a second draw that inherits a stale brush offset would fail.